The hand-written render code for the merchant statement report is cluttered with ceremony that adds nothing. Event handlers are wrapped in explicit delegate constructions, and values passed to components carry casts that the component parameters do not need. This makes the markup-building code hard to scan, and it differs from neighbouring pages that already pass plain method names, lambdas and values. I want this page, and its siblings with the same pattern, tidied so the builder calls read plainly. The rendered output, the bindings and the event behaviour must stay exactly as they are.

The page builds its render tree by hand. The timeframe dropdown, the two custom date pickers and the statements grid each get attributes through AddAttribute. Every Change handler is created with EventCallback.Factory.Create around an explicit new Func<Task>(LoadData). Every ValueChanged lambda sits inside new Action<T>(...). The Value attributes are cast to object, and the grid's Data is cast to IEnumerable<MerchantStatement>. None of this changes what the code does. It only makes each line longer. A few lines away in a sibling reporting page, the same dropdown wiring already passes selectedTimeframe and a bare lambda without any of it.

The wrappers are redundant because the factory already has overloads for the shapes in use. LoadData is a parameterless method returning Task, so passing the method group binds to the Func<Task> overload. The Action overload cannot take a Task-returning method. This is the point I have to be careful about. If the handler resolved to a fire-and-forget Action, the callback would not await LoadData, and the component would probably not re-render when loading finishes. Because the method group keeps the Func<Task> binding, the awaited behaviour stays. The block-bodied lambdas that assign selectedTimeframe or customTimeframe.startDate/endDate return nothing, so they still resolve to Action<T> with the generic argument taken from Create<T>.

The casts need the same kind of check. AddAttribute has special overloads for bool, string, delegates and EventCallback, so dropping a cast could in principle change which overload is chosen. The values here are a timeframeSelect instance, two DateTime fields and the statements collection. None of them is a bool, string or delegate, so they all still go to the object overload. The DateTime values are boxed just as the explicit cast boxed them. The grid parameter receives the same collection instance, and it is still assignable to IEnumerable<MerchantStatement>. I will not touch the ValueExpression casts. Those cast a lambda to an expression tree, and without them the lambda has no type.

I considered moving the page to Razor markup and letting the compiler generate the binding, but that is a much larger change and would alter the structure of the file. Adding helper methods to hide the Create calls would add new surface for no gain. Plain method groups and lambdas are the smallest change, and they match code that already exists in the project.

The ordering comments need to stay true. ValueChanged stores the new selection before Change fires, so LoadData sees the chosen timeframe. The pickers write into customTimeframe, which is the selected item when the custom option is active. None of that depends on how the delegates are spelled, so the comments stay as they are. The same cleanup belongs in the other pages that use the pattern: the export and settings buttons and the page-size dropdown, the payment page's ResetForm and OnPaymentSuccess, and the admin lockout dialog and date filters. Some of those handlers, such as ToggleOptionsDialog, Lockout and Cancel, are void methods, so they should bind to the Action overload, as they do today.

A test should confirm the behaviour is unchanged. Picking a timeframe should store the value and then run LoadData to completion, with the grid re-rendered afterwards. That last part specifically guards the awaited Func<Task> path. Changing either custom date picker should update customTimeframe and trigger a reload. The grid should receive the same statements data. A component test harness could drive these interactions if the project has one, but that still needs a look.